In the grid-matching loop, a boolean named `flag` tracks whether a matched local node should become a new connection. The name says nothing about what it means, so readers have to trace the loop to follow it. It should say what it represents, and behaviour must not change.

For each grid node (i, j), the loop transforms its coordinates with Cartography.Transform and looks up the nearest local node with FindNode. If there is a match, it scans grds. When an existing entry refers to the same pairing, it updates that entry only if the new distance dist1 is smaller, and it clears the boolean. After the scan, if the boolean is still true, it adds a new GridConnection. So the boolean really means "this match has no existing entry yet". Calling it `flag` hides that, and the nearby comment has to carry the explanation.

I'm renaming it to `isNew` at its declaration, where it is cleared, and where it is tested, and nothing else. I'm leaving the `== true` comparison as it is so the logic stays identical. The variable is local to this block, so nothing else needs changing. Existing tests of connection building should pass unchanged, since behaviour doesn't change.